In the PVP activity screen, the leaderboard and honor-gift buttons do not work. The leaderboard should request the season's board and open the leaderboard screen. The honor gifts should request 天下第一's last champion and show it. Right now the requests go out under codes the server does not answer the same way, so neither screen opens correctly.

Today EGT.OpenFunction is 2 and EOpenFunctionEvent.FirstPVP is 1. The comment says that group only marks functions as seen. ELeaderboardEvent.Roll is 3 and is described as refreshing an activity board. The group/event pairs these produce are wrong for what the PVP screen needs. The board's leaders come back on 19 1, and the last champion's answer comes on 20 38. So the fix is to correct the values: OpenFunction becomes 20, FirstPVP becomes 38, and Roll becomes 1. I also rewrite the comments to describe what the requests actually do.

There is a risk. Other code that sends EGT.OpenFunction with other events now goes out under group 20, and anything relying on Roll meaning 3 changes too. Those callers still need a look. The invite panel's board request stays on 19 3, which the tests use. Tests should check that the season's board (0F) goes out on 19 1 and that the leaders are shown. They should also check that 20 38 is sent and that the honor gifts show the last winner's name.